When the payment gateway service cannot be reached or drops a request, the screens do not recover. Submitting a transfer, withdrawal or allocation can leave the screen waiting with no result and no message. Opening the transfer, payout, withdrawal, allocation or report screens can leave their product or bank lists empty, with no "Select" entry, so the screen is stuck. Every load and every submit should still finish when the call fails. A failed submit should come back as refused, with a message shown. Each list should still get its placeholder entry so the user can go on.

The completed handlers for the service calls read e.Result directly. The withdrawal submit handler passes e.Result.ResponseStatus and ResponseString to SubmitCompleted. The fund-transfer report's bank handler tests e.Result.ResponseString before it inserts the "0" Select Bank placeholder. The payout and withdrawal product handlers test e.Result.ResponseStatus first. When the call itself faulted, reading Result on the event args throws, so the handler stops before it fills lists or raises its completion event. Anyone waiting on SubmitCompleted, LoadCompleted or evtProductsLoaded is never told anything.

The fix is to check e.Error first in each handler and treat a faulted call like an empty or refused response. The lists still get their placeholder. Submits report a false status, using e.Error.Message as the text. I prefer this to wrapping each handler in a try/catch. A catch would hide the failure and could still skip the event, while the explicit check keeps the placeholder and completion paths running. The disclaimer handler only assigns when there is no error. The same check is needed in the transfer, allocation and report handlers, and I still need to go through each of those. Close by, some validation gaps would let a bad submit slip through silently. The fund-transfer report's validation dereferences a null SelectedBank. The payout catch only logs. The withdrawal balance check swallows its exception and converts using the current culture. Each of these should record an error instead.

One test should cover every screen at once, against a server that accepts the connections and then drops them. I will add a session helper that stops the in-process service, listens on its port, runs the sends, and restarts the service only after the wait. To reuse the existing setup, LoadTransfer and LoadAllocation need to be internal instead of private.

The test first prepares a valid transfer, a withdrawal from product 8 and an allocation from 2 to 1. Then it submits all three and constructs fresh view models while the server is failing. It waits on the transfer completion, a countdown of six events, and single-entry lists in both report view models. It should check that a message box appeared, that neither submit reported success, and that the payout, withdrawal and allocation lists each hold only the "0" placeholder.